The plant info list labels a plant's type by checking for PlantType.BASIC. That no longer matches how plant types map to the "basic" and "smart" labels. The PRO type should show the basic label and every other type the smart label, so users see the correct plant type.

Right now the adapter adds an info_plant_type item under InfoItem.InfoSection.General. It picks info_plant_type_basic when plant.Type equals Plant.PlantType.BASIC and info_plant_type_smart for anything else. The label should now follow PRO rather than BASIC. Other code is being realigned to current enum members in the same pass, such as the gateway restriction check, which now tests ModelClass.Ag. So the plant type check probably needs the same treatment. I keep the existing two-way ternary and only change the member it compares against. Adding a switch over every PlantType would be heavier than this one label needs.

The comment above the line still says any type other than BASIC is labelled smart. That no longer describes the check, so it needs a look. I also need to confirm what BASIC, if it still exists, should display, because under this check it would fall to the smart label. A test should pin down three cases: a PRO plant gets the basic string, a SMART plant gets the smart string, and the plant ID item stays first in the list.